The face-swapping code in the customer script in the BurgerIdle namespace is hard to follow because its locals are named `obj`, `sr`, `obj2`, `sr2` and `b`. A reader has to trace each `transform.Find` path to learn which renderer is the eye and which is the mouth, and which component `b` refers to. Please give these variables descriptive names in the image-change coroutine, in the boss-demand update and in the other place that swaps the face sprites. Behaviour must stay exactly the same: same lookups, same sprite swaps, same timing.

`ChangeImageCo` finds "Head/Face/Eye" and "Head/Face/Mouth" under the transform and gets the `SpriteRenderer` of each. It sets `mouth2` and `eye2` on them when those sprites are not null, waits 0.1 seconds, then puts back `mouth1` and `eye1`. A later `else` branch repeats the same lookup and swap, but without the restore. The names `sr` and `sr2` carry no meaning. Because the mouth is assigned first, it is easy to misread `sr2` as the eye. In the bossPanel block, `b` holds the `BossDemand` component whose `UpdateValue` gets `gotBurgerCount`.

This is a rename only. I'll use `eyeObj`/`eyeRenderer` and `mouthObj`/`mouthRenderer`, and `demand` for the `BossDemand`, and apply the same names in both face-swap places so they read alike. Pulling the duplicated lookup into a shared helper or cached fields would be a reasonable next step. I'm leaving that out because caching could change behaviour if the face children are swapped out at runtime, and this task asks only for readability.

I have to keep the statement order and the null guards exactly as they are. The mouth is still set before the eye, and the restore after the wait still sets `mouth1` and `eye1` unconditionally. The new names must not shadow or collide with any field or other local in the enclosing scopes. They are all locals in separate blocks, so the compiler will catch a clash with another local, but not a local that hides a field. Nothing outside the file needs to change. There's no logic to test. A compile check plus a quick play test is enough to confirm that the eye and mouth still swap and revert after the 0.1-second wait and that the boss panel count still updates.